The import wizard screens subscribe to the shared static ImportEvents.ProgressEvent to show progress in their grids, but they never unsubscribe. After an import, or after the screen is closed, later imports still call into old forms and write to their grids. Each screen should stop receiving progress once its import ends.

In this form, two import routines hook ImportEvents_ProgressEvent onto the static ImportEvents.ProgressEvent so progress lines show up in the form's grid. The handler stays attached after the import is done. Because the event is static, it keeps the form reachable and keeps calling the handler on every later import. A second import would probably subscribe again and get duplicate rows, and an import run after the form is closed still writes to its grid. I detach the handler at the end of each routine, after the try/catch and next to the NextEnabled reset. That way it goes on success and after a caught error alike.

I prefer detaching at the end of each import over detaching only at disposal. Here the subscription belongs to one import run, not to the whole life of the form. The sibling wizard screens need the same cleanup. The one that subscribes for its life detaches in Dispose instead. A test should close the screen and then raise a progress report through ImportEvents.ReportProgress, and check that nothing fails and nothing is written to the disposed grid.